The ToInvariantString helpers in the Extensions namespace can only be called as static methods with the value passed in as an argument. Callers should be able to write them fluently on the value itself (for example, someDecimal.ToInvariantString()) for int, bool and decimal and their nullable forms. This keeps the formatting code at call sites short and consistent.

Right now each ToInvariantString overload for int, int?, bool, bool?, decimal and decimal? is a plain static method. The nullable versions check HasValue and then pass value.Value on to the non-nullable overload. The decimal version formats with CultureInfo.InvariantCulture, so the decimal separator is always a dot. The need is simply that none of them are extension methods, so callers cannot use instance syntax. I plan to add the this modifier to each parameter. The containing class already sits in an Extensions namespace and has the same kind of rounding helper nearby, so it is probably already a static, non-generic class, which extension methods require. I still need to confirm that.

The method bodies stay the same. The nullable overloads still pick the non-nullable one through normal overload resolution, because value.Value has the exact underlying type. The existing static calls keep compiling. The other call sites that use the fluent form need updating, and those are probably in the other files being changed. One thing to watch is that an int? argument could now pick up a different overload when a using for this namespace is in scope, so I should check for ambiguity with other ToInvariantString extensions elsewhere. Tests should cover the following: a null decimal? called with extension syntax takes the null branch, the decimal result uses a dot under a comma-decimal culture, and int and bool values give the same strings as before.